The Tools settings code still uses the old short type names DentalJobType and SensorInfo. Those types now live in shared SO libraries under different names: the project-mode enum is SO.ApplicationSettings.Enumerations.DentalJobTypes, and sensor details come from SO.SensorInfo.SensorProperties. The code needs to point at the relocated types so it builds. Behaviour must not change: the same default project mode and the same binning fallback.

Right now the settings class declares DefaultProjectMode and readProjectModeSetting with DentalJobType. The reader defaults to PatientBased, looks for a DefaultProjectMode child node and parses its text case-insensitively with Enum.Parse. If the text doesn't parse, the catch block handles it. The camera binning getter returns a HighResCameraMode when SensorInfo.Current.isBinningAvailable() is false. Because the types moved into the SO libraries, these references need to change. The backing field in the other partial half of Settings changes at the same time, and so do the form code that toggles groupBoxResolution and checkBoxHDScan, CameraBinning.Deserialize, and the calibration loader that calls Load and IsMirrorSensor. All of these have to agree.

I'm fully qualifying the names instead of adding a using directive. The other partial half already adds using SO.ScannerInfo, and a short name like SensorInfo would now be ambiguous between the namespace SO.SensorInfo and whatever else it might resolve to. Spelling out SO.SensorInfo.SensorProperties avoids that. One thing to check is whether every value already stored in settings files still parses. The enum was renamed from DentalJobType to DentalJobTypes, and the OutputFormatTypes enum elsewhere changed its member casing, so DentalJobTypes may have too. The parse ignores case, but any renamed member would silently fall back to PatientBased. A test should read a settings file containing each DefaultProjectMode value that existed before and confirm it round-trips. It should also confirm that a missing node yields PatientBased, and that binning still falls back to high-resolution mode when the sensor has no binning.